Setting the RoutingTagMenuGreeting property on the entity calls the SearchingForExpert change hooks instead of hooks for its own name. Any partial-class code listening for changes to SearchingForExpert fires wrongly. The greeting has no hooks of its own. Each property should raise only its own change notifications.

Right now the RoutingTagMenuGreeting setter compares against the backing field _RoutingTagMenuGreeting. When the value differs, it calls OnSearchingForExpertChanging(value), then SendPropertyChanging, assigns the field, sends SendPropertyChanged("RoutingTagMenuGreeting") and calls OnSearchingForExpertChanged(). The SendPropertyChanged call already carries the right name. The partial hooks do not, probably because of a copy-and-paste error. The extensibility method list has no OnRoutingTagMenuGreetingChanging or OnRoutingTagMenuGreetingChanged declaration, so there is nothing correct to call.

I'm declaring the two partial methods next to the other RoutingTagMenu hooks and pointing the setter at them. Partial methods with no body compile away, so this costs nothing. A sibling entity class has the same setter bug and gets the same fix. Any existing partial implementation of the SearchingForExpert hooks that relied on this misfire still needs a look. A test should set RoutingTagMenuGreeting and check that only the greeting hooks run and SearchingForExpert's hooks stay silent.